The toolbox add-on registers five user tables without objects (the config table, the two code-config tables, the UDW table and the help-entry table), but none of the registrations says that these tables are expected to carry a user table's default Code and Name fields. A reader of the setup code cannot tell that the add-on depends on them. Each of these registrations, including the second registration of the config table before its fields are defined, should explicitly ask for the default fields, without changing how tables are created or how metadata changes are reported.

Today SetupTables calls UserDefinedTables.Add for BOY_TOOLBOX_CONFIG, BOY_TOOLBOX_ACBC, BOY_TOOLBOX_ACIC, BOY_TOOLBOX_UDW and @BOY_HELP_ENTRY, all as bott_NoObject. The field setup registers BOY_TOOLBOX_CONFIG a second time before adding fields such as BOY_UAKN and BOY_OPEN. Add returns silently when the table already exists, leaving metadataChanges untouched, so the repeat is harmless. Nothing in these calls states that the add-on expects Code and Name to be present.

Add is getting an optional addDefaultFields parameter, defaulting to false. Its documentation says the DI API already creates Code and Name with every table without an object, which is the only type its callers pass, so the fields come with the table. For these calls the flag therefore records intent rather than adding a new creation step. I pass addDefaultFields: true on all five registrations and on the repeated config registration, so both config calls agree. I considered changing the parameter's default to true, but that would silently alter every other caller of the framework. Defining Code and Name by hand through the field helpers would also be wrong, because the DI API supplies them and a second definition would clash. An explicit named argument at each call site is the narrowest way to opt in.

There are a few edge cases to check. @BOY_HELP_ENTRY keeps its prefix in the call, and Add strips it through RemoveTablePrefix, so adding the flag does not affect that. The repeated registration of BOY_TOOLBOX_CONFIG must still hit the early return and must not flip metadataChanges. Other call sites of Add across the project probably deserve a look to decide whether they should state the same expectation, and Add's body should be checked to confirm it does not act on the flag in a way that disagrees with its documentation.

A test should pin down three things. Registering each of these tables with the flag on a fresh company yields tables that have Code and Name. Running setup a second time leaves metadataChanges false. Calling Add without the flag behaves exactly as it did before.